The chat socket client refers to messenger methods by names that the MessengerApiMethod enum does not have (Error, Conversations, CreateDialog, CreateMessage, ClientCommand and others). The enum also has no value for the server's "on" reply frames. Both sets of names should work and map to the same wire strings, so that frames can be built and read.

MessengerApiMethod currently ends at SendCommand. Each member carries an EnumMember text such as "send_command", and Message<T> reads "method" and "on_method" through TolerantEnumConverter. The socket client speaks of the same frames under other names, and there is no member for "on", the reply whose request travels in on_method. I add On after SendCommand, so it takes the next number and no existing value moves. For the client's names I add aliases whose values equal the existing members, for example Error = Unauthorized and ClientCommandResponse = SendCommand. I don't rename the members, because other code probably uses the current names. I also don't want a separate mapping table in the client.

EnumHelper.GetValueByAtribute reads the attribute of every member, so each alias has to repeat its member's EnumMember text. An alias with no attribute, or a different one, could break lookups. Aliases share a numeric value, so ToString may return either name, and nothing should depend on that. Tests should check three things. Every alias serializes to the same string as its member. "on" reads back as On. Strings such as "unauthorized" still parse to the value that Error equals.